When the watch-ad panel in the shop opens, it always shows the "Wait" state, even if no cooldown has been started. It should show "Wait" only while a cooldown is running. Otherwise it should show "no ad to watch" until an ad becomes ready, so players are not told to wait for nothing.

Right now this method reads lastTime from the "LastReTime" PlayerPrefs string. It hides "WatchAd" and "NoAdToWatch" and then targets "Wait" with no condition. The old comment admits the problem: Update only brings the buttons back after a wait, or when an ad becomes ready and wait is false. So with no cooldown running, the player sees "Wait" until an ad loads. I'll branch on the existing wait flag. When wait is true I keep the current behaviour. When it is false I target "NoAdToWatch" and hide "Wait". "WatchAd" stays hidden in both cases, since Update is what reveals it once an ad is ready.

I'm relying on wait already being set correctly at this point, before this code runs. That probably needs a look in the code that sets it, and in how Update reacts to the cooldown ending. A test should open the panel with wait false and check that "NoAdToWatch" is shown, not "Wait". It should then open with wait true and check that "Wait" is shown.